Loading a MagicaVoxel model that has no RGBA chunk fails as soon as a voxel is built, because no palette was ever read. The format says such files use its built-in default palette, and plenty of exported or hand-made files rely on that. The importer should load these files and give each voxel the colour the default palette assigns to its index. Files that do carry an RGBA chunk should keep loading with their own colours, unchanged.

Right now the importer starts with `palette` set to null and only fills it when an RGBA chunk turns up. In the non-dynamic branch each voxel's colour comes from `palette[voxels[i].color - 1]`, and a comment there already admits that an RGBA chunk is needed before that point. A file without one therefore throws a null reference when the first voxel is created. The cause is simply that there is no fallback.

I could check for null at the point of lookup and substitute there. But it is cleaner to start with the default palette and let a later RGBA chunk replace it, which the RGBA handling probably does by assigning a fresh array. Then the lookup and the rest of the loop stay as they are. I'd rather generate the table than write out 256 literals. Its layout is regular: a 6x6x6 cube over the steps 0xff down to 0x00, ordered so entry 0 is white, with the all-zero entry left out so the cube fills entries 0 to 214. After that come four ten-step ramps, for red, green, blue and grey, each using the same ten steps from 0xee down to 0x11, filling entries 215 to 254. The table is kept in RGBA chunk order, so the existing minus one still applies. Entry 255 stays at the default `Color` value. If the colour index is a byte it probably never reaches that entry, since the highest index is 255 and the lookup is index minus one. The comment at the lookup needs updating to say the default palette is used.

The test model writer should get an option to leave out its RGBA chunk. The existing test's two voxels have indices 1 and 2, so without a palette they should come out opaque white and (255, 255, 204). With the RGBA chunk present, the red and green assertions should still pass.